On the level-complete screen, tapping Next when the next level is still locked shows the unlock panel, but the game already treats that locked level as the pending one. If the player cancels and restarts, they should replay the level they just finished, not the locked one.

Right now nextButton_OnClick gets the next level from the current gameLevel and stores it in GameController.gameLevelPrefab before checking anything. Only after that does it decide between loading the scene and showing the unlock panel. A level with levelID below 5 loads freely. A higher one loads only when the "KaiQiBaChang" pref is 1. In every other case the panel appears, yet the pending level has already moved forward. Restart, and anything else that reloads from gameLevelPrefab, probably reads that field, so after the player cancels the panel it starts the next level instead of the current one.

I'll set gameLevelPrefab inside each branch that actually loads, just before SceneManager.LoadScene. I'll update the comment to say that when the panel shows, the current level stays pending. Resetting the field inside the panel branch would spread the state handling around, so I'll avoid that. The boundary is unchanged: ID 4 loads freely, and ID 5 needs the flag. A test should finish level 5, tap Next, cancel the panel, tap Restart, and check that level 5 is what loads again.